Printing several copies from the print dialog gives too many pages. When a user asks for N copies, the printout comes out with roughly N×N copies. The requested copy count should be honoured exactly once. Separately, the print preview dialog is never disposed after it closes. Its window resources should be released when the user is done with it.

After the print dialog returns OK, the code stores PrinterSettings.Copies in _copiesCount. Doc_PrintPage then uses that count to print the copies itself, page by page. The Copies value stays on the document's settings, though, so the printer driver probably repeats the whole job that many times as well, and the copies multiply. Once the value is captured I will reset dlg.Document.PrinterSettings.Copies to 1. The other option is to drop the manual repetition and let the driver make the copies. I keep the manual loop because the existing page-range and collation logic is built around _copiesCount. I should check that nothing later reads PrinterSettings.Copies and expects the user's value. A test should pin down that N requested copies produce exactly N sets of pages, for both all pages and a page range.

In ShowPreviewDialog the PrintPreviewDialog is created and shown but never disposed, so each preview leaks a form. I will wrap it in a using block and keep the Zoom setting and the choice of owner window, the WPF main window or none, unchanged. ShowDialog is modal, so disposing after it returns is fine.